The edit page view models for assets, projects, roles, tags and project cover images each carry their own create, load, save and delete plumbing, and the naming differs across the base classes. We want one shared edit-page base whose overridable hooks have the same names on every edit page, so that pages behave alike and new edit pages can reuse the base instead of copying it.

The asset edit view model overrides CreateItemAsync and SaveItemAsync from its edit-page base. In the new shared base the create and save hooks are named CreateNewEntityAsync and SaveAsync. The new tag, role and cover-image view models already override these names, along with LoadEntityAsync and DeleteAsync. So in this file I rename the two overrides and leave their bodies as they are: lookups load before the create logic, and the save path still copies Dto onto Item through Mapper.CopyToModelItem. The project edit view model gets the same two renames. I also drop the using directives the file no longer needs, such as the authorization, file-handling and domain-model namespaces. I should still check that none of their types are used elsewhere in this partial class, because an extra directive costs nothing but a missing one breaks the build.

I rename instead of adding adapter methods that forward the old names. Two sets of hooks on one base would leave it unclear which one the base actually calls. Any other page or test that still refers to CreateItemAsync or SaveItemAsync on these view models has to be updated too. Tests should confirm that creating a new asset still loads lookups first, and that saving still maps Dto back onto Item before it persists.